The follow camera drifts toward its target too slowly whenever the target sits at a different depth. It should track the target across the plane at its configured speed and keep its own depth. A regression test should pin this down.

In FollowTarget, the camera aims at target.position + offset, and that point keeps the target's z. Vector3.MoveTowards then spends part of each frame's speed * Time.deltaTime step closing the depth gap. The code restores z to cameraZ afterwards, so the next frame faces the same depth gap again. With the camera at -10 and the target at 0, most of each step goes into depth, and planar tracking crawls. The snap branch and any distance-threshold check probably also see that depth, so they need a look.

I could scale the step to make up for it, but the simpler fix is to set _target.z to cameraZ before the snap branch and again before MoveTowards. Then every later step works in the plane. The teleport jump still takes the player's depth, so I keep the final z reset and correct its comment to say that. The test moves a target 5 units away and steps the loop 40 times. It then asserts that the planar distance is within 0.1 and that z stays at exactly -10.